The IPX tests do not test the IPX server that players actually run. Each test starts its own copy of the relay inside the test process, on a random local port, and points the connections at that port. So the real server process, listening on its usual UDP port 213, and the connection's default port are never exercised. The tests should instead talk to the IPX server already running on this machine at its normal port, so that node-addressed delivery, broadcast and the peer driver's packet handling are checked end to end.

Right now both tests in IpxTests open a UdpClient on loopback port 0 and run IpxServer.Program.Relay on it in a background thread. They read back whatever port the system picked and set DestinationPort on every s_IpxConnection to it, then close the UdpClient at the end. The Connect helper takes that port as a parameter. This proves the relay loop works when called in-process. It does not prove that the server binary, started the usual way, answers on the port a connection uses when nobody sets DestinationPort. That default is what the game relies on, and it is exactly the part no test touches.

I want the tests to rely on the server the CI run starts on UDP port 213. The helper then loses its port parameter. The connections only set DestinationIpAddress to loopback (plus WarcraftPort 0x4000 in the helper) and keep their default destination port. The per-test thread, the UdpClient and the closing calls all go away, and so does the System.Net.Sockets import, which nothing else in the file needs. I could keep an in-process relay and merely bind it to 213, but that still would not exercise the real process, and it would fight the running server for the port. Calling Relay directly also ties the tests to the server's internals, which I would rather not do.

Running against the real server brings up how broadcasts are addressed. Send used to copy destination.Node straight into the header. The drivers express "everyone" as an empty address whose node is all zeros. The server probably only fans out packets whose destination node is the IPX broadcast node, all 0xFF. So Send has to turn an all-zero node into six 0xFF bytes and leave any real node untouched. Its summary comment should say that a destination with no node goes to all.

On edge cases: the tests now share one server, so their connections register side by side. The assertion that B sees nothing within 200 ms after a broadcast assumes no other test is broadcasting at that moment. That holds because xUnit runs the tests of one class one after another. If IPX tests ever land in a second class, this needs a look. Port 213 sits below 1024. Only the server binds it, but the CI script probably needs the rights to do so. The tests also now fail if the server is not running, and the helper's doc comment should say where it comes from.

The existing assertions already pin down what matters. Two connections get distinct nodes. A packet sent to B's address arrives at B only. A broadcast from one side reaches the other but not the sender. The peer driver accepts whole packets and returns 0 for ones that are too long or cut short. Now they check all of this against the real server on its default port, and through the new mapping from an empty node to broadcast.